When the activity-log command runs with table format and an output file, nothing goes to the file. The table still prints to the console, yet the command reports "Output written to" that file. Users want the table saved to the file as plain text, so the message is true.

Today GetActivityLogCommand's table branch builds a TableOutputFormatter with no arguments, and that formatter writes straight to AnsiConsole. OutputFile is never used on this path. The check after the branch still prints the green "Output written to:" line whenever OutputFile is non-blank, and a comment admits the file stays empty. The groups and tags commands have the same gap, so I'm fixing them together. I'm giving TableOutputFormatter an optional TextWriter. With a writer it uses a separate IAnsiConsole with ANSI and colour turned off, so the file gets plain text rather than escape codes.

In this command I open the writer through OutputWriterFactory only when OutputFile is set, and pass null otherwise so console output stays as it was. A using block flushes and closes the file before the confirmation line prints. I'm rerouting the formatter instead of adding a second code path, because every Write and MarkupLine call then follows the chosen target. A test should check that table output with OutputFile set puts the rows and the "Total activity logs:" line in the file, with no ANSI sequences. It should also check that table output without OutputFile still goes to the console.